In the camera follow script's drag-to-orbit code, the temporary holding the camera's Euler angles is named v2. That name is easy to confuse with the drag delta v right beside it. Give it a descriptive name so the pitch-clamping logic reads clearly, and keep behaviour identical.

In CameraFollow, the drag handler yaws the transform around world up by v.x times horizontalSpeed. It then copies localEulerAngles into a local named v2. It sets that copy's x to the current pitch minus v.y times verticalSpeed, clamped between 10 and 60, and writes the copy back. With v and v2 next to each other, the copy looks like a second drag vector, when it is really the rotation being edited. Renaming it to angles says what it holds. This matches the cleanup going on elsewhere, such as vol0 becoming baseVolume in Weather and a becoming sails in Ship.

v2 is a local variable, so nothing else in the file references it, and UpdateDir is still called afterwards. I'm leaving the Mathf.Clamp expression, the 10–60 bounds and the read of localEulerAngles.x as they are, so there is no chance of a behaviour change. A check only needs to confirm that dragging still clamps pitch within 10 and 60 degrees as it does now.